The main menu's Hunt-devil entry does nothing when it is picked, so players cannot reach the hunt-devil cards from there. Picking it should open the explore screen and load the player's current cards and loot chances from the server, like the other entries open their windows.

UIMain's function switch maps each EFunction to its window: Equipment, Partner, HeroSoul, Vip, Guild and System each open their UI. EFunction.Huntdevil has no case, so picking it falls through without opening anything. The hunt-devil controller CMakeHuntdevil can open a card (ReqOpenCard) and handles the server's cards and init messages. It has no way to ask for the initial state, though, so a freshly opened screen would have nothing to draw.

I'll add a Huntdevil case that creates UIExplore and then asks CMakeHuntdevil to request the init. This needs a small request in the controller that sends an empty PHuntdevilInit. OnCards also has to redraw UIExplore's cards when the answer arrives. Creating the UI first and filling it on the reply matches how the answer flows in asynchronously. I still need to check what RefreshCards does if the cards arrive after the window is closed. A test should select Huntdevil and confirm that the explore window opens, that exactly one init request is sent, and that the cards are redrawn when the server answers.